Three address checks in the network helper give wrong answers. On hosts whose first resolved address is IPv6, the "host is on 192.168.x.x" detection is always false. Any address starting with 169 is rejected as link-local, not only 169.254.x.x. The local-subnet check treats 192.168.10.5 as local when an interface's net part is 192.168.1. All three should give correct results.

Init sets m_isHostNet_192_168_x_x by looking at m_hostInfo.AddressList[0]. On modern Windows, Dns.GetHostEntry often lists an IPv6 address first, so the StartsWith("192.168.") test fails even when the host has a 192.168 IPv4 address. I want to test the first IPv4 entry instead. I think the class already has a helper that returns the first IPv4 address (GetFirstIPv4Address), but I need to confirm that, and check what it returns when no IPv4 address exists so that StartsWith cannot fail on null. In the validity check, disallowLinkLocal compares only vals[0] == 169. That rejects ordinary public 169.x addresses. Link-local is 169.254/16, so I also need to require vals[1] == 254.

The subnet check uses ipAddr.StartsWith(addr.LocalAddrNetPart). That is a plain string prefix, so a net part of "192.168.1" also matches "192.168.10.5". I will accept a match only when it ends on an octet boundary: the net part is empty, or it equals the whole address, or the next character in ipAddr is '.'. Parsing both sides into octets and comparing them would be cleaner, but the boundary check is smaller and keeps the current string format. Tests should cover 192.168.1.5 against 192.168.10 and 192.168.1, 169.254.x versus 169.10.x, and a host that lists IPv6 before IPv4.